In the punching training mini-game, the last hit breaks two things. When the final hit fills the progress bar, the bar text shows the ability-point result instead of the real hit count out of 35. This happens because the results step reduces the counter before the text is written. Also, pressing any punch button in the short pause after the last prompt throws an out-of-range error, because no prompt is left to score. The bar should show the correct final count, and presses after the last prompt should be ignored quietly.

In the progress update, I set the bar width from HitCounter times ProgressBarMultiplicator. If the width reaches StartSizeProgressBar, EndPunshingTraining is called, and the width is clamped afterwards. The ProgressText assignment happens last. EndPunshingTraining overwrites HitCounter with HitCounter/12 so it can show ability points, and its own comment already warns that the bar text must not be read afterwards. So on the finishing hit, ProgressText ends up showing something like "3/35" instead of the true count. The simplest fix is to write ProgressText right after sizing the bar, before the end check. I'd rather do that than store a separate copy of the count or stop EndPunshingTraining from mutating HitCounter. Other code may read the divided value later, so that needs a look before touching it. I'll update the comment in EndPunshingTraining to say the text is set before it runs.

The second problem is in JabLeftPressed, JabRightPressed, HookLeftPressed and HookRightPressed. Each one indexes AttackListInt[StageInt] without a bounds check. Every press advances the stage, so after the last prompt StageInt equals AttackListInt.Length. A press in the pause before ShowInfoText or the end logic runs then goes out of range. Since StageInt only grows, an early return when StageInt >= AttackListInt.Length in each handler is enough. It ignores the press without changing the slider speed or the text. Disabling the buttons would also work, but it depends on UI wiring elsewhere, and the guard covers every input path.

A test should hit until the bar fills and check that ProgressText reads the real count over 35, not the divided value. It should also press each of the four buttons once StageInt has reached the array length and check that nothing throws and StageInt doesn't move.